The data classes in lanvetor.evtedor.gameData implement an IDispatcher interface that is scoped to that namespace. Path-based dispatching should be shared across the lanvetor project, not tied to gameData. Every gameData record should implement the single project-wide dispatcher interface so callers anywhere can rely on one contract.

Today BattleRewardAtStake_heroCellReward_abilities and BattleRewardAtStake_heroCellReward_parts both implement global::lanvetor.evtedor.gameData.IDispatcher. So do the other gameData records, such as NpcChainScore, OfferData and AchievementState, and the MapItem subclasses like Airport and Dock. The interface is going to live at the lanvetor root, so each of these declarations has to name global::lanvetor.IDispatcher. I am writing the fully qualified global:: form everywhere. A few files currently write lanvetor.evtedor.gameData.IDispatcher without the global:: prefix, and I want one consistent spelling. I also don't want to rely on a using directive or on nested-namespace lookup, which could resolve to a stale gameData type.

Other files that refer to the old name still need a look. That includes code that casts to IDispatcher or stores values as IDispatcher, and the interface definition itself. The MapItem subclasses restate the interface, so MapItem and ClanBattleData probably need the same update. A build that fails on any leftover reference to the old name is the main check. A test should confirm that these records still apply path updates through Dispatch and raise their change events, so behaviour stays the same.